In the camera-handling class, some event handler signatures spell out full namespaces, such as System.EventArgs and Mars.Common.Tools.EventArgs<T>, while the surrounding code uses short type names. This makes the handlers noisy and inconsistent with the rest of the file. The handlers should use short names like the rest of the code, with no change in behaviour, so that the class is easier to read and maintain.

Four handlers use fully qualified type names in their parameter lists: PropertyChangedByCamera, CameraDisposed, CameraShootButtonPressed and ProfileChanged. Two take System.EventArgs, and two take Mars.Common.Tools.EventArgs with a CameraError or string argument. The bodies don't depend on the qualification. PropertyChangedByCamera copies camera parameters into Settings.Default, CameraDisposed unsubscribes and reports the disconnect, the shoot handler raises OnImageCaptureRequested, and ProfileChanged resends saved params. So I only shorten the type names and leave every body as it is.

For this to compile, the file needs using directives for System and Mars.Common.Tools. That still needs a look, because no other file changes alongside this one. There is a subtle risk in the plain EventArgs. If Mars.Common.Tools also declares a non-generic EventArgs, importing both namespaces makes the name ambiguous. If it only declares the generic EventArgs<T>, both names resolve cleanly, since arity tells them apart. I'll check that before settling on short names rather than an alias. The handler signatures must still match the delegates they are subscribed to. No new test is needed: a clean build and the existing camera connect, disconnect and shoot flows behaving the same are the check.